The scale driver fails when it reads weight or tare. The scale returns these fields with extra whitespace or a trailing unit, for example "1.25 kg", and parsing throws on that. Net weight and tare should be read correctly from such fields, so that weighing and tare queries keep working.

The weight info string from OPO_GetResult is split on commas. When there are at least six fields, index 4 holds the net weight, which goes straight into double.Parse. Index 5 holds the tare, which goes into decimal.Parse, wrapped in Math.Abs in the state routine and not in the tare getter. A field with a unit after the number, such as "0.500 kg", makes Parse throw a FormatException. Nothing here catches that, so the exception probably reaches the caller.

I'll trim each field, split it on a space and parse only the first token, using the same approach at all three parse sites. This keeps the decimal separator and culture handling as they are now. A regex would be heavier for the same result. It's worth checking whether other scale classes parse the same format. A test should feed a fixture with padded, unit-suffixed fields and assert the parsed net weight and tare. It should also confirm that plain numeric fields still parse.